The Swagger documentation for the admin endpoint that adds a new free work day says it returns 204 No Content. It actually returns 201 Created with the new FreeWorkDay in the body. Generated clients and API readers are misled, so the documented response should match what the endpoint really sends.

AddNewFreeWorkDay converts the incoming NewFreeWorkDay, saves it through the unit of work, presents the domain FreeWorkDay as the API resource, and returns it with Content(HttpStatusCode.Created, resource). The SwaggerResponse attribute, however, declares HttpStatusCode.NoContent with typeof(FreeWorkDay). A comment even admits the mismatch. That combination makes no sense, because a 204 cannot carry a body.

I could change the runtime behaviour to 204 instead. But callers probably rely on the returned resource, and 201 with a body is the right response for a POST that creates something. So I will fix the attribute to HttpStatusCode.Created and keep typeof(FreeWorkDay). I will also update the stale comment so it no longer describes a mismatch. Runtime behaviour does not change. A test could check that the generated Swagger document lists 201 with the FreeWorkDay schema for this operation, and that the action returns 201 with a body.